Manually confirming or declining a report currently leaves the exchange in the wrong state. It is set to NotReadyConfirmed and gets the Performed or Deleted category, and the action is logged as ConfirmLockFile. The report lists, which now query Done with ReportAccepted or ReportDeclined, never pick these exchanges up. Accepting or declining should put the exchange in the same state the lists and counters expect, and the action should be recorded as a manual state change.

When the user accepts or declines, the view model sets FinishDate to UTC now and Status to NotReadyConfirmed. It picks Performed or Deleted depending on IsAcceptedStatus, stores the comment, clears Viewed and adds a ChangeState history record. After the commit it writes a user-history entry of type ConfirmLockFile. The query parameters elsewhere in the module now ask for Done with ReportAccepted for accepted reports, and for Error or Done with ReportDeclined, ReportNeedsSpecification or None for rejected ones. The statistics repository probably buckets exchanges by the same status and category rules. So an exchange handled here matches neither list and is likely miscounted. The fix is to set Status to Done and map IsAcceptedStatus to ReportAccepted or ReportDeclined, using the enum values the queries already use rather than adding new ones. ConfirmLockFile describes a different action, so the log entry should use ManualChangeState.

The block that moves statistics still runs only when the category differs from oldCategory. If an exchange is already ReportAccepted and is accepted again, no counters move, so the comment's example should name the new categories. Other uses of Performed, Deleted and NotReadyConfirmed for reports still need a look. A test should check that accepting gives Done with ReportAccepted, declining gives Done with ReportDeclined, and the history action is ManualChangeState.